On Mono, focusing one of the viewer's event grids while it shows no rows fails, because the grid starts editing the current cell when it is entered. This happens, for example, at start-up before the server is reached. Entering an empty grid should do nothing harmful, and grids with rows should behave as they do now.

This grid class derives from DataGrid. It does not override OnEnter, so the base behaviour runs on entering the grid. On Mono that base OnEnter begins editing the current cell, and with no rows there is no cell to edit, so it fails. The viewer's grids are probably bound to a DataView, and that view is empty before contact with the server or when a category has no events. Guarding each place that moves focus would miss cases such as tabbing or clicking into the grid. Overriding OnEnter in the grid covers every path.

My plan is to cast DataSource to DataView and skip base.OnEnter only when the view exists and its Count is zero. When the source is null or is not a DataView, the base call still runs, so I am only changing the case I understand. I also need to add a using for System.Data. A test should open the viewer with no server and check that the window comes up and reports no contact without failing, and then that the rows appear once the grids fill.